BuildSystem has several methods where a local that holds the result of GetComponent is just called "component": findBuildableDefForType, setupPlane, the prefab lookup by BuildableType, and setMaterialColors. Reading them, you have to look back at the type to know whether it is a Buildable or a MeshRenderer, and setMaterialColors in particular is harder to follow than it needs to be. These locals should have names that say what they hold. This is a readability cleanup, so behaviour must not change at all.

Each of these methods fetches one component and names it "component". In findBuildableDefForType and the prefab lookup, it is a Buildable read from this.buildables[i], and its type is compared against t. In setupPlane and setMaterialColors, it is a MeshRenderer. setupPlane disables it if it is present. setMaterialColors walks sharedMaterials and tints only the ones whose name starts with "SELECTED". The generic name carries no meaning, and when a file mixes both kinds of component the reader keeps looking back up to the declaration.

I'll name each local after its type: buildable for the Buildable lookups and meshRenderer for the MeshRenderer ones. I'm choosing that over something more specific like "ghostRenderer" because these methods are general and the type name is accurate wherever they're called from. All of these are method-local variables, so the rename stays inside each method body. Nothing outside needs to change, and there's no serialization or reflection concern with locals.

Logic stays exactly as it is. The null check in setupPlane, the missing null check in setMaterialColors and findBuildableDefForType, the loop bounds, and the "SELECTED" prefix test all remain untouched. I'll also keep the existing comment about only tinting converted copies. One thing to watch is that meshRenderer doesn't shadow a field or property. MonoBehaviour has never exposed a shortcut by that name, but I'll check that BuildSystem doesn't declare its own meshRenderer field. No new test is needed. A compile plus the existing build-placement behaviour (ghost plane hidden, selected materials tinted, type lookups returning the right prefab) should come out identical.